Several view models refer to the domain status enum through local using aliases whose names (EwRxResponseStatus, MitavelWebStatus, MitavelPayStatusReason and others) are unclear and do not match the actual type, VelreTixStatus. A reader has to look up each alias to learn what it points at. This file, and the others like it, should use the real enum name directly, with no change in behavior.

This file aliases VelreTix.DomainModel.VelreTixStatus as EwRxResponseStatus and uses it three times: in the expired-token check on the GetPatientList response, in the success check before the default patient is picked, and in the success check on the GetSelfRelationPatient result. The alias adds nothing. The file already imports VelreTix.DomainModel, so the enum is in scope under its own name, and the alias name gives a misleading hint about where the type comes from. I could rename the alias to something clearer, but that still leaves an extra name to learn. Dropping it and writing VelreTixStatus is simpler and matches the other view models where I'm making the same cleanup. Those include the pharmacy search catch block and the shared-attachment PendingRegistration checks. I'm also removing unused aliases such as RxXNetStandard and the Java.Util ones in the binding interface file.

This is a pure rename, so every comparison should keep the same operands and the same enum members: ExpiredAccessToken, Success, SearchByPlaceIdNoPharmacy and PendingRegistration. The main risk is a name clash if some other imported namespace also defines a VelreTixStatus, so I need the build to confirm the name resolves to the DomainModel enum. No new test is needed. The existing expired-token and success-path tests for patient loading, and the pending versus active share tests, should pass unchanged.